The extension's singleton holding the shared Mendix model is called DravoVio. The name says nothing about what the object is, so code that reaches the model through it is hard to read. The holder should have a clear, descriptive name, and all users should follow that name.

In this command, Execute builds an MxDatabaseQuery from DravoVio.GetInstance.Model and the connection document, then looks up the query by name. A second method opens a model transaction on the same instance, sets LastSelectedQuery and commits. The behaviour is fine; the problem is the name. DravoVio is unclear, and a reader has to go to its definition to learn that it holds the extension's shared model state. I am renaming the type to ExtensionState and keeping the GetInstance accessor and the Model property as they are. That way each call site changes only its type name, and nothing about which model is used or when transactions commit changes.

A rename is only safe if it is complete. Every command, the custom activity parameter-mapping code, the additional-property command and the connection modal dialog all need the same edit, or the build breaks. I will search for any remaining DravoVio references, and I still need to check where the singleton's Model is first assigned. No new tests are needed; the build and the existing command tests should pass unchanged.